The test helper that clicks a menu item or button only checks that the item is enabled. An item hidden from the user can still be "clicked" by a test, so tests pass on paths no user can reach. Clicks should fail unless the item is both shown and enabled.

Today `Clica` asserts only `pItem.Enabled` before calling `PerformClick` and `Application.DoEvents`. Menu items that the application hides still count as enabled, so a test drives them even when a user would never see them. I want the helper to behave like a user. It should refuse items that are not offered. `Available` is the right property to check, not `Visible`. `Visible` reads false whenever the parent menu is closed, which it usually is in these tests. `Available` reflects whether the item itself is meant to be shown. I combine the two checks with `AndAlso` and change the message to " oculto ou desabilitado" so a failure names both possible causes.

This stricter check breaks tests that relied on hidden items. The Job Id test has to set `HSIS.CustomID` to "CST0003" and clear it in `Finally`. The approvals test has to turn on module 3's option 5 before entering, then reset it. Other callers of `Clica` probably need a look too.